The Bootstrap card view and grid view use bare magic numbers as sentinel visible indexes for the new card or row, the batch-edit etalon row and the empty card. This is fragile and hard to read. Each sentinel should be defined once, named, and shared, so every renderer and check agrees on the same value.

Right now CreateNewCard passes -2147483647 to CreateCardControl and CreateEmptyCard passes -1000000. Other code has to agree with these values: IsEmptyCard must recognise the empty-card index, and the grid's new-row edit check compares against int.MinValue + 1, which is the same number written differently. Nothing ties these literals together, so a typo or a change in one place would quietly break the render helper's checks. I will switch the new-card index to WebDataProxy.NewRowVisibleIndex, which the grid files also reference. The empty-card index goes to BootstrapCardViewRenderHelper.EmptyCardVisibleIndex, so that IsEmptyCard and this creator read one definition.

The values must stay exactly the same so behaviour does not change. NewRowVisibleIndex has to equal int.MinValue + 1. The grid files need the same treatment: the hasGroupFooter seed, CreateEditRow, the etalon row and the command-button check. A test should confirm that the empty card is still recognised by IsEmptyCard and that the new card or row still renders in edit mode.